The update center's product list is out of step with the update library. It still uses status and upgrade-level names the library no longer provides. For an updatable product, its row takes the version number from one release but the download size and update type from another, so the three columns can disagree. The row should describe the single release actually offered, the free upgrade, the same way the detail panel and the download code do.

Today the switch in this list-building code matches on UpdateStatuses.UpdateAvailable, MandatoryUpdateAvaiable and RelatedUpdate, and on UpgradeLevelEnum.OptionalUpdate. The sibling views now switch on UpdatableToLastVersion, Updatable and NotUpdatable, and on Marginal, Recommended and Necessary, so I am moving this file to the same names. The bigger problem is within the updatable branch. It checks AvailableVersions[0].IsEmpty and writes [0]'s ReleaseVersion, but then reads the size from [1].UrlsToArray[0] and the upgrade level from [1]. The detail panel and the download helper now treat [1] as the free upgrade being offered and [0] as the last version. So the row mixes two releases, and when [0] is filled but [1] is empty it still reaches into [1].

I'll make the guard, the version, the size and the type all come from [1]. The IsEmpty check then protects the entries it actually reads. Marginal maps to the marginal label, and the other levels fall through to the existing default. The NotUpdatable branch keeps image 3 and still reads [0], which fits the panel's note that [1] is empty for that status. A test should check that an Updatable product's row shows [1]'s version, size and type, and that a product whose [1] is empty gets no version columns.